Portrait raw photos are read with the wrong shape. The header that describes a raw file gives the width and height from before the camera's quarter turn and marks Flip as 4. The pixels that dcraw delivers, however, are already turned. The header should describe the picture exactly as dcraw decodes it, with Flip 0, so that anything reading W and H matches the real pixel layout. It matters because a mismatch there probably yields a sideways or scrambled picture, or a second turn on top of the one dcraw already applied.

Today ReadHeader runs dcraw's identify output through a loop. It parses both the "Image size:" and "Output size:" lines with a small ParseSize helper, and it takes the shutter from "Shutter:". It then guesses whether dcraw turned the picture. The guess is that the output dimensions are the image dimensions swapped and the image is not square. When that holds, it reports W and H swapped back to the unturned shape and writes Flip 4, the swap bit of dcraw's flip. The trouble is that the decoded data is already in the turned orientation. So a reader that trusts W, H and Flip is describing a buffer that is not what it will get. The guess is also fragile. It cannot see a turn on a square image, and it misses whenever "Image size" and "Output size" differ for reasons other than a turn.

I would rather not refine the guess, for example by reading dcraw's flip value directly. The simpler and truthful statement is that the output is what we decode. So I parse only "Output size: W x H". I take everything after the 12-character label, split on 'x', parse both halves with the invariant culture, and report those numbers with Flip always 0. That makes the turn detection and the ParseSize helper unnecessary. The shutter handling stays as it is, and so does the error thrown when dcraw cannot read the file. The doc comment needs to say that W and H are the decoded size, already turned, and that Flip is 0.

If the "Output size" line is missing, W and H stay 0, as the variables start at zero. Whatever consumes this header and acts on Flip 4 probably still needs a look, so that it does not keep a turning path that no longer fires. A test should pin down three things for a portrait raw: W and H equal dcraw's output size, Flip is 0, and the shutter value is unchanged. It should also check that a landscape file gives the same result as before.